The per-character voice toggle is checked against the wrong character for some voice files. The voice file prefix is turned into a character id by adding one, which breaks for prefixes out of that order. For example, "17" belongs to character 10. Voice playback should respect the correct character's setting.

Today the code parses the voice file prefix into characterId and then calls GetCharacterByCharacterId(characterId + 1) to read its voice flag. That only works while every prefix is one below its character's id. The prefix "17" belongs to character 10, not 18, so muting one character can silence or unsilence another's lines.

IDConversion already maps a short id to its prefix string, so I invert it. I loop over ids 1 through 21, compare IDConversion(i) with strCharacterId, and take the first match. That beats adding a second hand-written table that could drift out of sync.

If nothing matches, mappedId stays 0. I still need to check how GetCharacterByCharacterId(0) behaves, because it could return null or a dummy entry.

A test should pin down that "00" resolves to 1 and "17" resolves to 10, and that turning off character 10's voice suppresses a "17" file.